When one request's cancellation is still in progress, cancelling a different, unrelated request hangs until the first one finishes. Requests should be cancellable independently of each other, so a slow cancel on one connection must never block another.

Right now `postRequest` and the cancellation callable's `call()` both lock on `executionState` itself. That field holds one of the shared `INARequest.ExecutionState` constants, so every request that is in SEND locks the same object. While one request's cancel sits inside that lock (probably while its handler runs), any other request trying to cancel, or to change state, waits on the same constant. There is a second flaw: the field is reassigned under the lock, so later callers lock a different object, and the check and the change in `call()` are no longer one step.

The lock should be on something that belongs to a single request and never changes. Locking on the request instance does this, and the callable already holds `request`. A private lock object would also work, but the callable would then need access to it. Both `postRequest` and `call()` have to use the same object. A test should block the first request's cancel, then check that a second `CloseRequest` still throws `INAProcessingCancelledException` within the timeout.